The boost screen has two faults. First, when no mission screen is assigned, startup tries to instantiate a null reference instead of finding the existing mission screen. Second, in practice and other modes that do not charge coins, the game still reports a boost "spend" to analytics. Both should be fixed so the mission screen works and spending analytics stay accurate.

When `missionScreen` is null during setup, the code calls `Instantiate(missionScreen)` with that same null value. That cannot produce a usable `MissionAchievementScreenManager`. I think the manager lives on the same GameObject, so I'll fetch it with `GetComponent`. I still need to confirm the component really is attached there. Otherwise the reference stays null and later uses will fail.

On the spend side, coins are only subtracted when `GetGameMode()` is below `SpectrumMode.PRACBROKEN`. Even so, `_coinsSpent += totalCost` and the "spend" `SendAnalytics` call run after `Persistence.Save()` no matter which mode is active. So practice-style modes report coins that were never taken. Putting both statements inside the same branch as `subtractCoins` ties the analytics to an actual charge. I'm leaving `Persistence.Save()` and the per-boost usage counting outside that branch.

A test should check two things. In a non-charging mode, no "spend" event fires and `_coinsSpent` does not change. In a charging mode, the event fires and the running total grows by `totalCost`.